A plan's IsDirty does not report edits to its RefGeoTarget list. So a change made only to geo-targets looks clean, and save prompts or change detection can miss it. IsDirty should come back true whenever RefGeoTarget has pending changes, as it already does for the plan's other child lists.

Today the plan's IsDirty getter ORs together the IsDirty flags of a long run of child lists: DrillFields, Works, RefMovementsDistance, Statistics, RefRigs and others. Each is guarded with a null check, so a null list counts as clean. RefGeoTarget is left out, and the comment calls that a deliberate difference, with Messages. I see no reason for RefGeoTarget to be treated like Messages. The comment does not tie Messages to AcceptChanges and RejectChanges leaving it alone. If those two methods do handle RefGeoTarget, then leaving it out of IsDirty is just an oversight. That still needs a quick check.

The fix is one more null-guarded clause in the same condition, following the existing pattern rather than a special case. I will also rewrite the comment so it only explains why Messages is excluded. The base-field caveat stays as it is. The test should call AcceptChanges, then add a RefGeoTarget entry, and assert that plan.IsDirty becomes true.